The settings test harness can save a new culture and read settings back, but it has no way to save the user rules or the product settings. That leaves those two admin pages untested. Tests should be able to save each group, start the site again and confirm that every value was persisted under its setting key.

The test-side site wrapper already exposes one entry point per admin action. NewCulture runs CreateNewCultureBizLogic with its process object and returns Result, and Setting(key) reads a value back through SettingManager.GetSettingValue. There is nothing comparable for user settings or product settings, so a test has no way to drive them. I'll add two methods in the same style. UserRules fills a UserSettingBizProcess with password expiry, the new-registration group, the admin group, the internal group (a string), the captcha flag and the banned nicknames, then runs UserSettingBizLogic. ProductSettings does the same with ProductSettingBizProcess and ProductSettingBizLogic for shopping mode, product info, column count and per-page count, the last two being strings. I pass parameters straight through and go through the biz logic rather than writing settings directly, so the real save path gets exercised. The file needs using directives for PriteRex.Logic.UserInfo and PriteRex.Logic.Products.

The tests should save through one started site and then read through a freshly started one, so they prove persistence and not in-memory state. Booleans will probably come back as "True"/"False". The semicolon-separated banned names should round-trip unchanged.